The user bills screen shows wrong totals for larger amounts. After saving a bill paid at 123456.78, the expenses label on the user cash window should read "مصروفات: 123,456.78", but the cents come out wrong, and sums over many bills drift further. Amounts are already stored correctly in the database; only this bills view loses precision when it loads and totals them. The income, expense and net figures are money shown to the user, so they must match what was entered to the cent, including for six-figure amounts and multi-bill totals.

vwUserBills declares AmountIn and AmountOut as float. Every loader in the class (Fill and its variants by date range, pay type, account, guid, value, keyword, and the single-column lookup that reads from DBConnectSqlite.DBReader) fills them the same way. It turns the column into a string and then calls float.Parse. The user bills form then sums the list with LINQ into float locals and formats the sum with DataGUIAttribute.CurrencyFormat for LblIn, LblOut and LblNet.

The cause is the type, not the parsing path. A single-precision float holds only about seven significant digits, so a value like 123456.78 is already at the limit once it is parsed. The nearest float is not 123456.78. Formatting a float probably rounds to its default precision before the N2 pattern is applied, which would show a wrong last digit. Summing many such values makes it worse, and the net figure, a difference of two rounded sums, gets it from both sides. The database value is right, so the loss happens entirely in this model and its consumers.

I'll change both properties to double and switch every float.Parse in the class to double.Parse. I am keeping the existing text round trip on purpose. The comment says it accepts whichever numeric type the column returns, and a direct cast such as (double)dr["AmountIn"] would throw if SQLite hands back an integer for a whole amount. Decimal would be the textbook type for money, but it would ripple further through every caller and the DataGUI formatting. Double is enough to carry cents exactly through N2 display for any realistic bill total. The change keeps the same parsing approach and only widens the type.

Edge cases stay as they are. Parsing still uses the current culture, as the comment already notes, so I am not touching that behaviour here. One loader wraps the AmountIn parse in an empty try/catch and the AmountOut parse is not wrapped. I am keeping that structure and only changing the type inside it. Integer-valued columns still parse fine through the string path. A double read back from SQLite REAL formats to text that double.Parse reads back to the same value. Float could not hold it.

Callers have to follow the new type. In the user bills form, the amountIn and amountOut locals must become double, because Sum over a double selector returns double and cannot be assigned to a float. The maintenance test builds a Func<float> around the same Sum and needs to become Func<double>. Other places that read AmountIn or AmountOut, or that bind them through the TxtAmountIn and TxtAmountOut control names, probably compile unchanged but still need a look for implicit float assumptions.

The test should pin the visible symptom end to end. In the bill tests there is already a case that saves a bill whose payment amount is 123456.78 and checks tbPay. After that, clicking BtnUserCash should open an owned FrmUserBills. Its LblOut text should equal exactly "مصروفات: 123,456.78". That checks loading, summing and currency formatting together, with a value big enough that float fails it.